The napalm round test spawns a soldier and a bush at fixed coordinates and waits for a "BURNED +300" message. Whether they hit the flames depends on where the fire lands, so the test is brittle. It should place them in the fire and check that the soldier actually catches fire.

Right now the test waits two seconds and asserts that some fire exists. It then spawns a soldier at (0, -600) and a bush at (200, -650), and runs until the bush is destroyed and the screen shows "[ingame_message_text] BURNED +300", with a limit of 2. Those coordinates assume the napalm lands in one particular place. If the fire spreads or lands somewhere else, the units never touch it and the test fails for reasons unrelated to burning. The score message is also an indirect signal.

I'll read the position from the fire itself. I'll take the last fire whose parent is named "fire_mark(Clone)" and spawn both the soldier and the bush at that flame's x and y. The condition becomes: the bush is gone and the soldier has exactly one fire component among its children. Requiring exactly one does not pin down that a burning soldier doesn't keep gaining extra fire children. The parent-name filter matters because soldiers and other objects can probably carry fire children too, so it keeps the test on the ground marks. The later "wait 8" and the napalmEnabled check stay unchanged.